The MRP total on the sales bill comes out wrong. Each line's MRP is multiplied by a quantity that is not that line's own billed quantity, so the MRP figure, and any saving worked out from it, is misstated. The total should be the sum of each line's quantity times its MRP.

In the loop over PGrid rows that builds the footer totals, DiscountMRP grows by Totalqty times the row's Mrprate. Totalqty is not that row's Quantity cell. Probably it is a running or combined quantity, for example one that includes free goods or carries over earlier rows. That would explain why the MRP total drifts with the number and order of lines. Discount and Taxrate in the same loop already read their own row's cells directly. I want DiscountMRP to do the same by taking Val of the row's Quantity cell. I am not changing Totalqty itself, because it probably feeds other totals that need its current meaning.

Free quantity stays out of this sum. It is tracked separately in SUmPromotion, so free goods add nothing to the MRP value. A blank quantity or MRP reads as zero through Val and adds nothing. A test should use two lines with different quantities and MRPs, check that DiscountMRP equals the sum of each quantity times its MRP, and check that swapping the row order leaves the result unchanged.